Moving rows, and fetching the first or last row, work from a row list that may be stale. A move can be rejected or allowed wrongly after cells are added or removed, and the first and last row lookups can return outdated rows. All three should use the columns' current contents.

Right now the move routine checks both fromIndex and toIndex with `<=` against this.rows.Count, which is only as fresh as the last UpdateRows call. If cells are added or removed since then, the bound is wrong. Also, `fromIndex <= Count` lets fromIndex equal the count, one past the last real row. I want the bound to come from the live data, so I take column 0's Cells.Count, which is already guarded by the columns.Count > 0 check. fromIndex must be strictly less than that count, while toIndex may equal it, probably meaning a move to the end. This trusts that every column has the same cell count, which still needs a look.

GetFirstRow and GetLastRow read this.rows the same way. I could have the callers refresh first, but calling UpdateRows at the start of each method is simpler and keeps them correct. The cost is a rebuild on every call. Tests should check that fromIndex equal to the cell count is rejected, that toIndex equal to it is accepted, and that the first and last row reflect cells added without an explicit refresh.